The countdown misbehaves when time jumps. If a frame skips past zero, or it is started with more time already elapsed than the countdown lasts, the time-up callback may never fire and the countdown may stay on screen. Restarting can also show stale text. Each start should show correct text, fire the callback once and then hide.

Right now UpdateText takes seconds as Math.Floor(timeRemaining) and only acts when that value differs from secondsRemainingLast. The logic seems to expect 0 (fire onTimeUpCallback, "Fight") and then -1 (deactivate a second later). A long frame, or a start where secondsAlreadyEllapsed exceeds DURATION, can land on -2 or lower, so those steps are probably skipped. I'll clamp the value: at least 0 while onTimeUpCallback is still set, and at least -1 once it has fired. This relies on the callback field being cleared after it runs, which I should confirm. Clamping keeps the existing sequence intact instead of adding special cases for every overshoot.

The start method also calls UpdateText before showing, but secondsRemainingLast keeps its value from the last run. If the new start computes the same value, nothing is rebuilt and the callback doesn't fire. I'll reset it to int.MaxValue there, since no real seconds value can equal it. Tests should cover three cases: starting with elapsed time greater than DURATION, one large time step past zero, and a restart after a finished run. Each should fire the callback exactly once and then deactivate.